The EBICS key setup still depends on the shared common crypto helpers and on job callbacks that no longer fit. EBICS key handling should live entirely within the EBICS job's own crypto code. After keys are loaded or created, the init letter should be written when it is missing, and saved keys should reach the job.

Right now the client-configuration class imports the common crypto namespace. After keys are loaded or freshly created, it calls ebicsJob.CheckKeyLetter(this). When it persists keys, it serialises _dataSetClientConfig and hands the XML to ebicsJob.SavePrivateKeys. The EBICS crypto pieces now sit in Jobs.Ebics.Crypto: AESManager, KeyLetter, and KeyHandling, which both of them use. So the common crypto using should go here, and also in the order code that builds the E002 request. That order code also passes the bank's E002 modulus and exponent to GetBancsPublicKeys in swapped positions, and I am fixing that there as well.

Next are the job callbacks. Both paths end in one call, and what that call should do is write the init letter only when none exists yet, so I am calling SaveInitLetterIfMissing. For the serialised config I am switching to OnErrorWhileSendingEbicsPhase. Its name does not describe persisting keys, so I still need to check that this job member really stores the XML it receives. A test should cover three things: the letter is created on both the load path and the create path, an existing letter is left as it is, and the saved configuration reaches the job's storage.